PDF export fails when the plug-in runs in a host other than the macOS one. Reading the advanced setting that controls exporting layers as optional content groups goes to a native entry point that only the macOS host has, and elsewhere that lookup fails. Export should work in every host. Where the setting cannot be read, it should count as unset, so optional content groups stay off.

Both export paths in this file call UnsafeNativeMethods.CRhAdvancedSettings_GetInt with AdvancedSetting.ExportPdfLayersAsOcgGroups. The first path sets LayersAsOptionalContentGroups to true only when the value is exactly 1. The second path always sets it to false and never uses the value. Only the macOS host exports that entry point. In any other host the call throws EntryPointNotFoundException, so both paths fail before any PDF is written. I could check the platform before the call, but what matters is whether the entry point exists, not which OS is running. So I catch EntryPointNotFoundException at each call site. In the first path the value starts at 0, which means "not set" and leaves optional content groups off. In the second path I keep the call inside the same catch, even though its result is not used. Nothing else about its behaviour changes, and that path keeps forcing false. Font embedding fails in the same way: ON_Font_GetFontPath needs an NSFont. I am fixing that in its own file by falling back to rhinoFont.FilePath when platformFont is zero. Other native calls in the exporter probably need the same audit. A test should run both export paths in a host that lacks the entry point and check that they complete with optional content groups off. On macOS, the first path should still turn them on when the setting is 1.